Two bugs in the asset bundle manager need fixing. First, when a file download finishes, the byte count passed to the done callback is wrong, because the already-reported progress seems to get cleared before the subtraction happens. Second, synchronous asset loading gives up when the bundle has been unloaded instead of reloading it. The async path also crashes with a null reference if reloading fails. Loading should reload on demand and fail gracefully.

In the download completion branch, `ResetCurrentDownloadFileData()` runs before `doneCallback` is invoked. It probably zeroes `currentDownloadedSize`, so `currentRequest.downloadedBytes - currentDownloadedSize` then subtracts nothing. The callback receives the whole file size instead of only the bytes not yet reported through progress, which double-counts them. I need to confirm that the reset really clears that field. Assuming it does, the simplest fix is to capture the value into a local before resetting and subtract the local. Moving the reset after the callback would be riskier, since the callback may start another download that relies on clean state.

In the synchronous load, the guard requires `assetBundleElement.assetBundle != null` before calling `GetAssetBundleElement`. That means a bundle that was unloaded (element present, bundle null) is never reloaded, which defeats the point of that call. I'll split it: reload whenever the element exists, then check the bundle again before calling `LoadAsset`. The async version already calls `GetAssetBundleElementAsync` unconditionally, but it then dereferences `assetBundle` without checking. If loading failed, it should yield the default result and stop. Tests should cover the callback byte count after partial progress, loading from an unloaded bundle, and the async path when the reload fails.